Winning a guild dungeon stage pushes the stage reached forward by the number of chest entries in the scene, not by one. A scene with two chests skips a whole stage on every win. A win should advance exactly one stage and still mark the matching chest claimable.

On a win (won == 1), RequestEndGuildDungeon loops over BoxIndex of mDungeons[mCurrentSceneType - 1]. In each pass it compares BattleIndex with BoxIndex[i] and sets Chests[i].State to 1 on a match. The BattleIndex increment sits inside that loop, so it runs once per BoxIndex entry. This has two effects. First, the stage jumps by BoxIndex.Count. Second, the later comparisons read an index that has already moved on. With BattleIndex 1 and BoxIndex {1, 2}, the first pass opens chest 0 and bumps the index to 2. The second pass then also matches and opens chest 1, and the index ends at 3. A scene with no chests never advances at all.

The fix is to move the increment after the loop, so every comparison sees the stage that was just won and the index moves on once. I'm extending the comment to say so. The test should cover three stages, chests at 1 and 2, and BattleIndex 1 won. It should then expect BattleIndex 2 and chest states 1, 0.